When an SMGS consignment's first wagon has a cargo list that exists but is empty, no cargo gets filled in. This happens even when the first container carries cargo. The container's cargo should be used whenever the first wagon has none, so the cargo data on the document is not lost.

Right now the SMGS code takes `cargos` from `LoadingStructure.Wagons[0].Cargos` whenever that list is non-null. It falls back to `Containers[0].Cargos` only when the wagon path yields null. An empty wagon list therefore wins, the container cargo is ignored, and the cargo fields come out blank. I want the fallback to fire on an empty list too, so the check becomes null or a `Count` of zero. I'm not merging wagon and container cargos, and I'm not scanning later wagons or containers. The comment already says later ones are ignored, and that stays. The comment does need to say "absent or empty".

The same null-only check appears in the GU, CIM and CIMSMGS builders, so they get the same fix to keep the behaviour consistent. Tests should pin down three cases. First, an empty wagon list plus a non-empty container list uses the container. Second, a non-empty wagon list still takes precedence. Third, when both lists are empty, the empty container list is used, and when the container path yields nothing, the result is null.